Binding a filter from posted form data crashes in two cases. A control name with an empty segment, such as one ending in a trailing delimiter, throws. So does a posted value that has no name. A "(" that directly follows other text is also not treated as the start of its own part. Search forms should bind without crashing in all of these cases.

The name parser splits controlName on ']', ')' and '}' and then reads item[0] of every segment. A trailing delimiter, or two delimiters in a row, produces an empty segment, and item[0] throws. The code's own comment already admits this. A "(" is only split off when a closing delimiter happens to come right before it. In something like "Name(Like)" the "(Like" part stays glued to "Name", so the first-character check sees a letter and misreads the whole segment. I could guard item.Length inside the loop, but dropping empty entries at split time, with StringSplitOptions.RemoveEmptyEntries, is cleaner. Inserting a ")" before every "(" makes each parenthesised part its own segment, and any empty segment this creates is dropped as well.

Form keys have a similar problem. AllKeys can contain null for an unnamed value, and c.StartsWith("[") then throws. A null check in the predicate skips such keys, and quick-search mode keeps working as before. I still need to check whether odd inputs like "((" yield single-character segments that later code handles. Tests should cover a trailing delimiter, a "(" right after a letter, and a request that carries an unnamed value.